The money activity's wealth fund ignores shop purchases. A player opens the money activity, later buys diamonds in the shop with real money, and returns to the wealth fund, but the amount paid shows nothing. Payments made after the activity was first opened should count towards it and persist across runs, because the wealth fund and grow-up offers open based on that amount.

Today, `MoneyActivityChange` instantiates the `moneyActivity` prefab and sets `m_isOpen`, but it does not mark the activity as opened for saving. So `m_isOpenMoney` is never set to 1, and nothing is written through `MoneyActivitySave.SaveAll()`. On the purchase side, `BuyManager` finishes a payment by saving the cost money and the pay time, but it never adds the price to `MoneyActivityChange.m_rmb`. Per the comment I am adding, `WealthChange` and `GrowUpActivity` read that value. Both halves are missing, so the wealth fund stays at zero. I set and save the opened flag at the moment the activity is first instantiated. When a payment completes, I add `(int)m_payPrice` to `m_rmb` and persist it with `MoneyActivitySave.SaveActivityRmb()`. That keeps the count in the same store the activity already reads, instead of deriving it from the general cost-money total, which would also include spending from before the activity was opened.

The int cast truncates any fractional price. Shop prices are probably whole yuan, but that needs a look. I also still need to check whether the save path counts only after `m_isOpenMoney` is set, as the comment intends. The test should open and close the activity in one run, with nothing paid. It then buys the 200-diamond good for 2 yuan in a later run, reopens the activity, and asserts that the wealth panel's `needConsume1` text reads "2". It should also check that no engine errors occur.